When table columns are rebuilt from header cells, the set that tracks names already taken is called `nameCounts`, yet it holds no counts, only names. This misleads anyone reading the de-duplication logic. Rename it so it reads as what it is, with behaviour left unchanged.

When the table's columns are rebuilt from the header cells, a case-insensitive `HashSet<string>` records every column name assigned so far. A repeated name goes through a while loop that adds a counter suffix until the candidate is not in the set, and the final name is then added. So "Name" twice becomes "Name" and "Name2". The set is called `nameCounts`, which suggests a dictionary of occurrence counts. Someone reading it could assume the counter comes from the set, when it is a separate local. I'm renaming it to `usedNames` at its declaration, in the loop's `Contains` check and in the `Add` call.

This is a pure rename. The `OrdinalIgnoreCase` comparer, the suffix scheme, the id numbering from `nextColId` and the GUID assignment all stay as they are. In the same spirit, I'm renaming the `header` parameter of `CreateCell` to `columnLetter`, since it is the column part of the cell reference. Any existing test of duplicate headers should still pass unchanged. It is worth confirming that one covers mixed-case duplicates.